Clicking an empty recent-file slot still runs the open routine: the user gets asked to close the current document and then sees a "cannot be opened" error. Also, reloading a page of a blank sheet that has never been saved fails, because there is nothing to reload it from. Both cases should do nothing quietly.

Today openfileprelim takes whatever filename it receives, asks confirmclose, then calls loadfile. If loadfile returns false, it shows the "The file cannot be opened" message. An unused recent-file slot probably passes an empty string, so the user gets a pointless close prompt and then an error. I'll return straight away when filename is empty, before confirmclose, so the current document is left untouched. I prefer that to having each recent-file caller check first, because every path into opening goes through this routine.

The page-reload code looks for an edited copy named "page" & page & ".png" under tempfoldermultipage. If that copy exists, it reads it. Otherwise it falls back to the source. For a blank sheet, sourcefile is "" and there may be no edited copy, so the fallback has no source. I'll exit early only when both are missing. A blank sheet whose page has already been edited still reloads from the temp PNG. Tests should cover: an empty filename causes no prompt and no error dialog, a blank sheet with no edited page leaves things as they are, and a blank sheet with an edited page still reloads.